The financial transaction detail form decides several behaviours from bare numeric AR codes 7, 75 and 3. These are: showing the "Refund Form" button, hiding the receipt reprint, printing the refund request report, re-applying insurance payments or discounts, showing the auditor tab, and wording the policy-change warning. Those numbers say nothing about what they mean, and they can drift from the code definitions used elsewhere. The checks should refer to the project's existing named code types for refund adjustment, dental insurance payment and discount, so the intent is readable. Behaviour must stay exactly the same.

Right now the form compares `_TAR.ARCode` and `tar.ArCode` against the integers 7, 75 and 3. Code 7 makes `btnReprintReceipt` visible with the text "Refund Form" and sends the reprint click to `rptRefundRequestForm`. Code 75 hides the reprint button. Code 75, or code 3 with certain `ArType` values, sends `ReAppliedInsPaymentDiscount` to `frmInsuranceApplyTo.EditInsuranceCheck`, gates `xtabAuditor` for admin users, and picks "Payment" over "Discount" in `lblWarning`. Only the comments explain what those numbers are. Anyone searching for where refund adjustments or dental insurance payments are handled will not find these sites.

The project already has a `CodeType` enumeration with `NEW_REFUND_ADJ_7`, `NEW_DENTAL_INS_PAYMENT_75` and `NEW_DISCOUNT_3`. Their names carry the numeric value, which suggests they are meant to equal 7, 75 and 3. I will compare against `(int)CodeType.X` at each site. Another option is to convert `ARCode` to the enum once and compare enum values. That would touch the model's property types or add conversions whose behaviour on unknown codes I would have to think through. Casting the enum side keeps the comparison an integer comparison, so nothing about unrecognised codes changes. I have to confirm each member's underlying value matches the literal it replaces; otherwise this is not a pure rename.

The `ArType` literals 7 and 8 stay as they are. I have no mapping for them here, and inventing one would go beyond this change. The operator grouping also stays untouched. In `ReAppliedInsPaymentDiscount` the condition reads `ArCode == 3 && ArType == 7 || ArType == 8`, which C# groups so that `ArType == 8` qualifies on its own. The auditor-tab expression instead parenthesises both types under code 3. These are not equivalent. Whether the re-apply check should match the tab needs its own look and decision. Folding it into a rename would hide a behaviour change, so I keep each expression's structure and substitute only the constants. The existing comments that mention "Code 7" and "code 75" still read correctly next to the named values.

Nothing else should need editing, since the enum already exists. It is probably worth checking whether other forms compare these same codes as bare numbers, but that is outside this file.

A test should pin down that the three enum members cast to 7, 75 and 3. The form's decisions should come out the same as before for codes 7, 75 and 3 and for some other code. That covers the button visibility and text, which report runs, auditor tab visibility for admin and non-admin users, the warning wording, and whether the insurance edit dialog is reached for each `ArType`.